The Matematicas4b pizzeria level has no scene setup in the player yet. It cannot be loaded or exercised the way the other Mates12 games can. In that level the child drags the pizza with the requested portions to a delivery robot or, in the Pizz'o'matic levels, feeds the machine the right ingredient amounts. The level needs to be playable so its right/wrong scoring can be checked automatically.

Each game in this file has a static builder. The builder places the scene markers the level controller expects, then calls Game12 with a lambda that wires up the controller's fields. Matematicas4b has no such builder, so LevelControllerMatematicas4b would start with null markers and templates. The kitchen, the ingredient prefabs and the Pizza prefab are built in the other file under the Mates12/Matematicas4b asset names, so this side only needs to point at them. The controller needs a second-position marker, two start and two end positions for the delivery robots, a pizza spawn position and a fridge marker. It also needs the GELevel, pizza, delivery-bot and cleaner-bot templates. The spawn and fridge markers are probably found by name, since I only place them and do not assign them.

I use a small local helper that creates a root object at given coordinates, which keeps the marker code short. I place the delivery robots on the right side of the screen, with starts at x 8 and ends at x 3, on two rows. That keeps them clear of the table, which sits around x -3, so a drag from a pizza reaches a robot. The test should play two exercises. In the first it drags the matching pizza and in the second a wrong one. It should assert one right, one fail and two lives left. It holds the drag for several frames so the robot can register the drop.